In the hot key tests, the test for key presses and chords sets up its persisted hot key package by hand: it creates temporary user files, writes the XML and loads it. This setup is repeated boilerplate. The test should get its package through the class's shared user-file loading routine so setup is consistent and easier to read.

Right now KeyPressesFireTheFilesHotKeysOncePerPressAndChordsWaitForTheirSecondKey builds a TempUserFiles. It writes the File string to HotkeysV3.xml under AppUserFilesLocation and calls LoadPersistedPackage on a new HotKeyPackageService. Only after that does it create the HotKeyService it exercises. That is three lines of plumbing that have nothing to do with what the test checks. The file name and loading sequence are probably duplicated wherever another test needs a persisted package.

I'm collapsing this into a call to a LoadUserFile helper that takes the XML content. Since no other code file changes, that helper presumably already exists in this test class or a base class. I still need to confirm that it writes to the same HotkeysV3.xml file and loads the package the same way. The HotKeyService construction and the assertions stay as they are. The test should still pin down that a Control+B press fires once for "MSFT" and that chords wait for their second key. Its behaviour must not change after the refactor.